The GARCH-family estimation test is too lenient to catch a weak estimator. For type 3 it starts the optimiser from hand-picked non-zero values, and it accepts estimates within 0.25 of the simulated parameters. The test should instead show that the routine recovers the parameters from a neutral or generic start, checked against a tighter tolerance. That makes it a meaningful regression guard.

The test simulates 1500 observations with `Garch(type, th, g, n)`, sets up five parameters, and runs the estimator. It checks that the fit succeeds with `f == 0`, that each estimate lies within ±0.25 of `want`, and that the returned `ht` follows `NextH` from the previous `et` and `ht` to 8 digits. The parameter count is written as `type == 3 ? 5 : 5`, which is just 5 and hides nothing. For type 3 the start vector is { -0.1, 0.0, 0.1, 0.3, 0.0 }. Those are hand-tuned values, which weakens the claim that the estimator finds the optimum on its own. The other types start at { 0.05, 0.05, 0.5, 0.0, 0.0 }.

I'll set `npar` to a plain 5. For type 3 I'll start from an all-zero vector, `new double[5]`. For the other types I'll lower the third starting value from 0.5 to 0.3, so it is a generic guess rather than one near the truth. I'll also narrow the acceptance band to ±0.2.

The risk is that a tighter band with 1500 samples makes the test flaky. I need to confirm that `Garch` uses a fixed seed so the outcome is deterministic. I also need to confirm that type 3 still converges with `f == 0` from the zero start. The recursion check on `ht` does not change and still pins down internal consistency.